The named-pipe server is unreliable in three ways. If a client opens the pipe just before the server starts waiting, the server treats that connection as a failure and stops listening. A message broadcast right after a client connects can fail because that client is not yet ready to receive writes. One client that has disconnected, but is not yet cleaned up, makes the whole broadcast throw, so the other clients miss the message. The server should accept every client that connects, be able to send to it at once, and keep broadcasting to the clients still there.

The listen loop creates a pipe instance and calls ConnectNamedPipe. Any zero return is read as "server probably not running", and the loop returns. But when a client opens the pipe between creation and the ConnectNamedPipe call, the function returns 0 and the last error is ERROR_PIPE_CONNECTED (535). That client is connected, yet the server drops it and stops listening. I will treat a zero return with that error code as success. This depends on the ConnectNamedPipe import declaring SetLastError = true so that Marshal.GetLastWin32Error is meaningful. I still need to check that declaration.

The second problem is ordering. The client is added to the clients list in the listen loop, but its FileStream is only created later, at the top of Read on the new thread. Between those two points, SendMessage and Stop can find a listed client whose stream is still null. One option is to have SendMessage skip null streams. The simpler fix is to create the stream before the client is listed, so every listed client already has a usable stream. The stream must still be opened with isAsync true, because the handle was created with FILE_FLAG_OVERLAPPED. The pipe client class gets the same treatment: its stream is set up before connected is set, not inside Read.

Third, SendMessage writes to each client in a plain loop. A client whose pipe has broken, but whose reader has not yet removed it, throws an IOException. If the stream has already been closed, it throws an ObjectDisposedException. Either one aborts the loop for every client after it. I will catch both for each client and skip that client, and leave removal to its reader as now. I won't remove the client inside SendMessage, because that would mean changing the list while iterating it under the lock and would race with the reader's own cleanup.

A test should check that a client that connects before the server calls ConnectNamedPipe is still accepted, and that the server keeps listening afterwards. It should also check that a message sent right after a connect reaches that client. Finally, a broadcast with one dead client in the list should still reach the others without throwing.